In the item specifications grid, the delete button sometimes removes the wrong row. After the user clicks delete on a row, a confirmation box opens. When it is accepted, whatever row is selected in the grid at that moment gets removed and recorded for deletion, not the row whose button was clicked. If nothing is selected, it can fail outright. The row the user clicked delete on must be the one removed, and the one queued for deletion from storage if it was saved. Otherwise user data is lost silently.

At present the delete handler opens a MessageBoxPopUp and does all its work inside the Closed callback. There it reads dg6.SelectedIndex three times: to check whether Lgs_Refd_Itm_Sps_Id is above zero, to fill the DeletedEntityInfo ColumnData, and to call RemoveAt on ObsLgsRefd_ItmSpecs. The existing comment already says SelectedIndex is read when the confirmation closes. Clicking a button inside a grid row need not make that row the selected one. The selection can also change while the popup is open. If SelectedIndex is -1, the indexer throws.

The button's DataContext is the LgsRefd_ItmSpecs item for the row that was clicked. I capture it at click time, before the popup opens. When the confirmation closes, I find that item's index in ObsLgsRefd_ItmSpecs and use that index for the check, the deletion record and the removal. I look the index up again at close time rather than saving an integer at click time, because the collection could change while the dialog is up. The item reference stays correct and a stored position may not. I could call Remove(item) directly, but the deletion record needs the id first, and one index keeps the three steps consistent.

If the item is no longer in the collection, IndexOf returns a negative value. I simply return then, so nothing is recorded and nothing is removed. The order stays as it is: the DeletedEntityInfo is built before RemoveAt, as the comment about index shifting requires. Unsaved rows with id 0 are still removed without a record. Resetting dg6.ItemsSource afterwards stays as it is. The cast of sender to FrameworkElement assumes the handler is only wired to such elements. That probably holds, but the XAML binding still needs a look.

A test should select one row, press delete on a different row, confirm, and check that the clicked row is gone. If it was saved, the recorded ColumnData must be its id. Another test should press delete with no selection and expect no exception. A third should cancel the dialog and see that nothing changes.